The CSV import code for vendors, parts, vehicles and personnel uses a flag called `recordIsNotNew` that actually means the opposite. It is true when no matching row exists and a new record must be added. The name should say what the flag means, so the import logic reads correctly and is not misread during maintenance.

In the vendor import, the flag starts as true. When `updateMatchingRecords` is set, it is reassigned to `RowCount == 0` after the query by company name. A true value then sends the code to `AddNew()` and `setDefaultValues()`. So true means "this is a new record", and the name `recordIsNotNew` says the reverse. The behaviour is right. Only the name is inverted.

The fix I want is a pure rename to `recordIsNew`. Inverting the value and every test would also work, but it touches more logic for no gain and risks a bug. The same pattern sits in the part, vehicle and personnel importers, including their fallback matches on vehicle number and on first plus last name. I rename it everywhere so the importers stay consistent. Other files may carry the same flag and still need a look. No behaviour changes, so existing import tests should still pass unchanged. They should confirm that a matched row is updated and an unmatched row is added.